The code that builds a player body and its ragdoll gives every body part a network rigidbody with automatic id assignment turned off. Only some of those parts ever get an id from the player index: the player's chest, head and legs, and all of the ragdoll's parts except the tail. The player's ears, arms and hips, and the tail on both bodies, end up as network bodies that nothing numbers. They should not be networked at all. That way every network body on a player or ragdoll has a real, unique id, and the extra bodies cannot confuse the sync.

Right now the static `Part` helper adds four things to every body part: a `Rigidbody` with the given mass, a `BodyPart` tagged with its type, a `NetworkRigidbody` with `AutoAssignId = false`, and a `Flammable`. The comment on that line says ids come from the player index. This builder is shared by the player body and the ragdoll, and the `player` flag tells the two apart. So both bodies get a network component on all their parts, whichever body it is.

The numbering scheme driven by `PlayerBody.PlayerIndex` covers less than that. For the player it numbers chest, head and the two thighs and two shins, which is six bodies with ids 1 to 6. For the ragdoll it numbers chest, head, ears, the four arm segments, hips and both legs, which is twelve bodies with ids 7 to 18. The tail is numbered on neither. Every part outside those sets carries a `NetworkRigidbody` whose id is never set, because auto assignment is off. It probably sits at a default id that clashes with real ones or gets ignored in odd ways. Either way it is dead weight in the sync.

I have two ways to fix this. One is to widen the numbering so every part gets an id. That would shift the ragdoll's range and any code that relies on 1 to 6 and 7 to 18. The other is to stop creating network bodies the index never numbers. I'll take the second. The builder is the one place that knows which body it is building, and the id ranges stay put. I'll give `Part` a boolean that decides whether the `NetworkRigidbody` is added. The rigidbody, the `BodyPart` and the `Flammable` stay on every part, so physics, hit detection and fire still cover the ears, arms, hips and tail. The helper's comment about the shape coming first still holds, since the `Flammable` still follows the collider.

At the call sites, chest, head, thighs and shins are always networked. Ears, the four arm segments and hips are networked only when `player` is false. The tail is never networked. I'll rewrite the comment above the calls so it lists these sets and their id ranges. Anyone who later changes one side will then see that the other has to match. The counts must line up exactly: six on the player and twelve on the ragdoll. If `PlayerBody.PlayerIndex` walks the parts in a fixed order or by `BodyPartType`, that logic still needs a look. It must not expect a `NetworkRigidbody` on a part that no longer has one, for example by calling `GetComponent` and assigning without a null check.

Edge cases: the thighs and shins go through loops that pick left or right from the object name. They stay networked on both bodies either way, so that choice does not touch networking. Code elsewhere that collects every `NetworkRigidbody` under a player will now find fewer. That is the point, but anything that counted on one per `BodyPart` needs checking.

A test should build a player and a ragdoll. It should then assert that the player has exactly six network bodies on chest, head and legs, and the ragdoll exactly twelve covering everything but the tail. After the index is applied, their ids should be 1 to 6 and 7 to 18 with no duplicates and none left unset. It should also check that every part, the tail included, still has a rigidbody and a `Flammable`.